Several of the CutControl UI tests (job list add, move up and delete; job list restored from its backup at start; display and WholeShow after a zoom; rubber-band zoom; measure mode; walk-cut click toggling and cancel-all) load their cut piece from a sample file called "sample.cut". They should use the "window.cut" sample file instead, so that they work against the intended sample piece, which the backup test expects to hold exactly two loci. The tests should keep checking the same behaviour, only loaded from that file.

Right now each of these tests calls Add("sample.cut") before its checks (the job-list test sets CutParaList.CutListType first), which probably loads a file from the test samples folder into the job list. The backup test then clears JobList, calls the private InitJobList through reflection, and checks that the first JobSheet has the path Sample("sample.cut"), Num equal to 3, and exactly 2 entries in FileData.LocusList. The display, zoom, measure and walk-cut tests rely on whatever shape that file draws, and they work out screen positions from Render() and WholeShow.

What is needed is for these tests to load "window.cut". The simplest way is to swap the file name in each Add call, and in the path assertion of the backup test, which has to match the file that was added. Changing the helper or making a shared constant would also work, but Add and Sample are also used with "sample.mark", so plain string swaps in the affected tests keep things clear and leave the mark case alone. "sample.mark" in the job-list test stays as it is.

The assertions that depend on geometry are the weak spot. The backup test expects two loci, so "window.cut" needs to have exactly two; I still need to check that. The rubber-band and measure tests use fixed screen points such as 100 and 80 and expect them to fall within the drawn piece or the zoom area. The walk-cut test clicks on the piece found by Render(), so a different outline could move it off the click point. I should run all six tests after the swap and look at any pixel-based failure, not just the path check.

I expect nothing else in the code to need changing, though the window.cut sample file has to exist where Sample() looks and be copied into the test output. I also need to check that no other test in the file still uses "sample.cut" in a way that conflicts. The backup test should change only the restored file path for the new sample, and keep the count of 3 and the locus count of 2.